The Display's shared update timer should run for exactly as long as some Picture is shown on a control. Today the active-picture count can fall out of step with whether a Picture really has a control, so redraws can stop too early or the timer keeps running.

Right now the Picture's hook code bumps Display.IncrementActivePictureCount after it inserts the TopBufferProperty. The unhook code calls DecrementActivePictureCount after it detaches the mouse, click and Disposed handlers. The count follows calls to those methods, not the state that matters, which is whether the property's control field is null. A Picture moved straight from one control to another, or unhooked along a path that skips one side, can probably leave the count unbalanced. I would rather tie the count to the Control setter. It counts up only when the control goes from null to non-null, and down only when it goes from non-null to null. A swap between two controls then leaves the count alone, and setting the same state twice does nothing.

Dispose still calls UnhookControl when a control is set, but it then has to clear the control through the Control setter, not the field, or the decrement is lost. I also need to check that the hook and unhook paths in Picture assign through Control, not the field. Tests should pin down a few things. Showing a Picture on a Canvas must get it repainted by the timer after a change. Disposing the form must bring the count back down. Moving a Picture between canvases must not leak a count.